A window that asks to hide the windows under it (through the hideBelow option when it sets up its camera) does not actually hide them: they keep drawing underneath, and the option's description promises only that they stop taking input. They should be hidden fully while it is open and come back once it closes. A window's layer also does not follow its own camera's layer, modal windows opened without an explicit depth are not placed for modals, and a window that closes without an animation never finishes closing the way an animated close does. All of this should behave consistently.

Today `InitCamera(open, isFullWindow, hideBelow, isModal, depth)` stores `isFullWindow` but does nothing visible with `hideBelow`. The window manager therefore has no way to know which open window wants the ones beneath it hidden. I will keep that flag on the window as a public field, set in `InitCamera`. The manager can then walk its opened list from the top and switch off both the camera and the UI camera of every window under the topmost hiding one. Windows call `InitCamera` before the base `InitWindow`, so the flag is already set when `OnWindowOpen` refreshes. I am putting the flag on the window rather than passing it to the manager at open time, because the manager has to recompute hiding again whenever any window opens or closes. I am also updating the doc comment so it says the windows below neither draw nor take input.

`m_layer` is documented as a layer taken for the window's models, and nothing here assigns it from the camera. Callers reading the window's layer can therefore disagree with the layer its camera actually renders. I will set `m_layer` from `m_cameraStruct.m_layer` after either branch, whether the camera is created or only re-depthed. When the camera is released I will put it back to -1. I am rewriting its comment to match.

For modal windows, a negative depth currently goes straight into `CreateWindowCamera`, which probably just stacks it above the current top. Only when `isModal` is set and no depth was passed will I ask the manager for a modal depth. An explicit depth is still honoured.

The close path without an animation deactivates the object and tells the manager, but it never reaches `PlayCloseAnimEnd`. Whatever an animated close runs at its end is probably skipped there, so I will call it after `OnWindowClose`.

A test should open an ordinary window and then a hiding one. It should check that the lower window's camera and UI camera are off while the hiding one is open, and on again after it closes. It should also check that each window's layer equals its camera's layer and that the two windows' layers differ.